The variables that hold the command currently being executed, Var.akt_adt_cmd and Var.akt_sql_cmd, are set up as local variables when the engine starts. They should be engine-wide, so every script level sees and updates the same value for the command that is running.

At initialisation, the engine registers a block of Var.* defaults on _AdtEvalEng. Most of them go through SetLVar: the unl_* flags, last_cmd_duration and last_sql_cmd_duration. Var.akt_adt_cmd and Var.akt_sql_cmd currently go through SetLVar too. The "current command" is really one piece of state for the whole engine, because only one command runs at a time. As a local it probably lives in a single scope, so nested or included script levels could end up with their own copy or not see it at all. Registering both with SetGVar keeps one value. That is simpler than copying it into each new scope, and I leave the neighbouring defaults local.

I still need to check where these two variables are written while commands run. If that code writes them as locals, it could shadow the global, so those writes must target the same variable. I also need to check how lookup resolves a name that exists both locally and globally. A test should run an SQL command from an inner script level and assert that Var.akt_sql_cmd read at the outer level holds that command text.